The placement check in the registration component uses cryptic local names: its result is held in `re` and each registry entry in `a`. Someone reading the stale-entry cleanup has to work out what these mean. The locals should have self-describing names, consistent with the naming cleanup across the other scripts, so the lookup logic reads clearly. Behaviour and log output must stay exactly the same.

The place-checking method logs the vector it receives and starts with `re = true`. It rejects positions that are far over the edge, then walks `registerds`. Each entry is an Array of rounded x, rounded y and a GameObject. An entry matches when its cell equals the rounded `v`. If that entry's object still sits on its cell, `re` becomes false. If the object has moved away, the entry is stale and is removed, and the index is stepped back. At the end the method logs "place is:" with the result and returns it. The names `re` and `a` say nothing. Because `re` is true exactly when the cell is unoccupied, `placeFree` describes it directly. `a` is one registry record, so `entry` fits. I'm keeping `t` and `cnt`, since they are short-lived and conventional. I'm also not restructuring the loop or the stale-entry removal, because this is purely a rename.

The main risk is a missed occurrence. `a[0]` and `a[1]` appear in both the cell comparison and the position recheck, and `a[2]` in the object lookup, so all of them have to move to `entry` together. The log text stays "place is:" and only the variable inside it changes. No other file should reference these locals, but callers of the method still deserve a quick look. For testing, an existing behavioural check is enough. Registering an object and querying its cell should return false. Moving the object and querying again should return true and prune the entry. Both results should match the behaviour before the rename.